Constructing MainForm with its saved settings crashes or misbehaves: the combo box handlers fire first and ask SoundOutputDevice whether the MIDI device is open, and MidiOutputDevice is still null before Initialize has run. That question should get a sensible answer (closed) from the start.

Right now the private SoundOutputDevice constructor does nothing, so MidiOutputDevice stays null until Initialize opens a device. MainForm applies its settings while it is being built, and that fires combo box handlers that check whether the device is open. At that point they dereference null. I could add null checks in every MainForm handler. Instead I'll have the singleton start out holding the first installed OutputDevice, unopened, so "is it open?" simply answers false.

InstalledDevices may be empty, so I use FirstOrDefault. The property can then still be null on a machine with no MIDI outputs, so MainForm's handlers probably still need a look for that case. The doc comment has to say the property holds a closed default before Initialize, not just the opened device or null. A test should construct MainForm, or a Host, before Initialize and check that nothing throws.